In CenterSprite, the Initalise method's parameter is spelled "quaderent" and its local mask variable is called "selectedRefPoind", which is confusing because the variable holds a SpriteMask, not a reference point. The doc comment repeats the misspelling. These names should say what they mean, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

Initalise first turns off all four masks. It then uses a switch on the quadrant value to pick Mask1 through Mask4. It sets the sortingOrder of CurrentRender and the frontSortingOrder of the chosen mask to nodeIndex * 4, and activates that mask and the object. The names get in the way: "quaderent" is a misspelling of quadrant, and "selectedRefPoind" suggests a reference point, when the variable is a SpriteMask. I'll rename the parameter to quadrant and the local to selectedMask, and fix the summary comment to match. Renaming a parameter doesn't change how positional callers compile. A caller using a named argument would break, though, so I still need to search for "quaderent:" uses. I'm leaving the method name Initalise alone, because renaming it would touch every call site.

The logic stays the same. A quadrant outside 1 to 4 still leaves selectedMask null and throws when frontSortingOrder is set, just as before. That is a separate concern, and this rename doesn't change it. The UIController ShowScreen parameter rename is a similar cleanup. Any test should show that quadrants 1 to 4 still activate the matching mask with sorting order nodeIndex * 4.